In `GetClip`, the local that holds the current variant number is named `var`, which is C#'s contextual keyword for implicit typing. That makes the method harder to read and confusing next to the `m_Variable` field it is copied from. Please give the local a clear, descriptive name, with no change in which clip gets loaded.

`GetClip` copies `m_Variable` into a local, advances the field and wraps it back to 1 once it passes `Variables`. It then walks down from the clamped word count, looking for the first clip whose stored length in `Lengths[var - 1]` fits within `length`. The local is used three times: as the index into `Lengths` and in two resource paths. `var` compiles because it is only a contextual keyword, but it reads like a type declaration, and syntax highlighting will probably mark it as a keyword.

I'll rename it to `variant`, which matches both the comment ("Takes the current variant") and what the value means. I'm not also renaming `m_Variable`, because it is a field and may be used elsewhere, so this stays a purely local rename. Every use has to change, including the fallback path ending in "/AU_1", or the method won't compile. Behaviour doesn't change, so any test should simply confirm that the same clip paths come back for the same inputs, wrap-around included.